The challan-matching code in the ChromeHelper namespace has several loops that look up table rows and their cells. These loops wrap each row in an explicit cast to IWebElement before calling FindElements, even though the rows are probably already typed as web elements. These casts add noise and hide the real types at a glance. I want the row-cell lookups cleaned up so they read plainly, with the matching, clicking and indexing behaving exactly as they do today. The same tidy-up applies to similar redundant casts elsewhere in the helper.

Three loops walk HTML table rows. One reads matched challans from `matchdtab`, one reads `chlcRows` and clicks rows whose third cell has a `title` other than "0", and one reads `addChallanTab`. In each, `chlcRows[rCnt]` is cast with `(IWebElement)` before `FindElements(By.TagName("td"))` is called. The cells then go into a `ReadOnlyCollection<IWebElement>` and are compared by index against PAN prefix, BSR, tax, deposit date or cheque number. The cast is redundant if `chlcRows` already holds `IWebElement` items. That is likely, because `FindDriverElements` probably returns a collection of web elements. Before I drop the casts I still need to check its return type and the declared type of `chlcRows`. If either is an untyped collection, the cast is doing real work and removing it would not compile.

I am only deleting the cast and not rewriting the loops, for example to reuse one cell-reading helper. That keeps the change purely cosmetic. Everything else stays as it is: the repeated re-query of `chlcRows` inside the loop in two places, the start index of 1, the cell indices and the `ScriptRunner` click calls. The code stays equivalent once it compiles, so there is no new edge case. An `rCnt` beyond a re-fetched row count would fail the same way it does now.

In another file in the same namespace, the `(string)` casts on the `nvc[...]` lookups for `codeno`, `BId` and `iFYear` are redundant for the same reason. That is probably because `nvc` is a collection whose indexer already returns string, so they go too. Since nothing should behave differently, the key check is that the project builds. After that, an upload run that matches and selects challans should pick the same rows as before.